The player view-area calculation in the multiplayer code hardcodes 16 as the pixel size of a tile. This should use the tile size that is defined once for the shared code, so the view area stays correct if the tile size changes and doesn't drift from the rest of the game.

The view area is built by taking the camera's center as a RectangleF and calling HalfInflate with the view size in tiles multiplied by 16. The result goes into GameState.PlayerViewArea. That 16 is a magic number standing for the tile size in pixels. If the tile size is ever changed elsewhere, this rectangle silently becomes the wrong size, and entities get culled or kept around incorrectly. I'll replace both multiplications with SharedGlobals.TileSize, which lives in the Shared namespace, so the file needs a using for Shared alongside the existing Shared.Data and Shared.Entity imports.

I'm not changing the calculation itself. Assuming TileSize currently equals 16, behavior stays identical. That assumption still needs a check, as does the type of TileSize, since it has to multiply cleanly with size.X and size.Y. The comment above still says "16 pixels" and would read better if it referred to the tile size instead. Other places in the file, such as the offscreen rectangle, may hardcode 16 too and deserve a look. A test should pin down that PlayerViewArea equals the camera center inflated by half the view size times TileSize.